This ring-selector model code no longer builds against the shared enums it uses. The enum members it refers to for the radix, for the floating-point kinds and for property type compatibility have been renamed elsewhere in the codebase. The file needs to be brought in line with the new names so it compiles again. The observable behaviour should stay the same: decimal radix, mapping of float types to their ring-selector classes, and compatibility results.

The file reads three shared enums. The `Radix` getter always returns `RadixBase.Dec`, and the setter ignores its value. The type-mapping switch matches `ValriTorKind.Float32` and `Float64` to return `RingSelectorSingle` and `RingSelectorDouble`. The compatibility check returns `PropertyTypeCompatibility.Perfect` for enumeration data types and `NotCompatible` for rejected ones. Those members now go by `Decimal`, `Single`/`Double`, and `Ok`/`Incompatible`, so each reference has to move to the new name. I'm keeping each substitution a one-to-one rename. The risk is in the mapping, because a rename can quietly change meaning. In particular, `Perfect` becoming `Ok` has to mean the same ranking in the new enum, and I want to check that before relying on it. If it doesn't, the enumeration case would be ranked differently against `Compatible`.

The non-enumeration branch stays as it is. It still requires the type not to be an array and to be in `_validValueTypes`, returning `Compatible` or else the renamed incompatible value. The final fallthrough also returns incompatible. Other files that use these enums probably need the same renames, so I'll search the project for the old names. A test should check three things: `Radix` reports decimal, the Single and Double kinds map to the matching ring-selector types, and enum, valid-scalar and array data types give the expected compatibility results.